Several of the script language's string functions misbehave when given positions outside the string. A start position past the end of the string, or a negative first or last index, can make the call fail instead of returning a sensible result. A substring end beyond the length does not return the rest of the string. The regex match function's case-sensitivity flag also works backwards: asking for case-sensitive matching ignores case. Out-of-range positions should be clamped to the string, and the flag should mean what its name says.

The string built-ins pass user-supplied positions straight to .NET. The search functions only clamp a negative start up to 0. A start larger than val.Length goes unchecked into val.IndexOf(search, start), and .NET throws for that. The backward search calls val.LastIndexOf(search, start + search.Length - 1) with no upper bound, so any start near the end runs past the last valid index. The two first/last range functions each clamp only one end of the range against 0. In one, a negative first gets through; in the other, a negative last does. For substring, a negative `to` counts from the end, but a `to` past the length fails the `to <= val.Length` test and drops to the fallback path instead of taking the tail.

The fix is to clamp every position into the range 0 to val.Length before it reaches a framework call. For the backward search, the start index also needs a ceiling of val.Length - 1 and a floor of 0. I think the floor of 0 probably also covers an empty val, since .NET tolerates index 0 there, but that is worth checking. Clamping matches how the code already treats negative starts, and it avoids adding new error cases to the language.

In the regex match function, caseSens defaults to false, and RegexOptions.IgnoreCase is applied when caseSens is true, so the flag is inverted. I'll make the default true and apply IgnoreCase when the flag is false. Matching with no flag then stays case-sensitive as before, but an explicit argument now does what its name says. Tests should cover these cases:
- starts beyond the length return "not found" or false rather than throwing;
- negative first and last indices;
- a substring `to` past the end returns the remainder;
- both values of the regex case flag.